The friends-panel test gets to chat with a friend only by calling the row's ChatNow handler directly. It says so itself: no friend is ever online in-process, so that button stays hidden. The test session is meant to act like a real player: only visible, uncovered buttons can be clicked, and an open message box must be dismissed first. This test has to reach friend chat the way a player would, with a friend who is really online, and still check the bad-word warning.

Today the test stores a friend "815#Jessie" for player 4711. Because this player is alone on the in-process chat service, that friend is offline. The row's chat and race buttons stay hidden, and the test reaches them anyway, as its own comment admits. Once clicks are checked against what is on screen, which the other suites now assert by expecting InvalidOperationException on unreachable targets, "click FriendLine.ChatNow" on a hidden button would probably fail. I could keep a way for tests to bypass visibility, but that would keep testing paths no player can take. Instead I make the friend someone who can be online. On this service the only such account is the player's own, so the stored friend becomes "4711#Jessie", matching PlayerId 4711, and the service should report it online. That the service treats the player's own id as online still needs a check against its code.

The bad-word check leaves the message screen open with "Please do not use badwords in chat!". The next step clicks ShowFriends, so I first click UIController.HideMessage, as the other suites now do after their messages. The file's header comment changes to describe the own-account friend, and the inline comment about friends never being online goes. The assertions stay the same: the warning text, the unsent "you bastard" left in the chat box, and exactly one bubble reading "hello Jessie".